The test helper that talks to the borne's local HTTP server can only make plain GET requests and returns just the status, media type and body. Tests now need to send a request with one chosen header, such as a cross-site fetch marker or another Host name, and to read response headers. That way they can check that the borne refuses those requests and sends back no cross-origin header.

Right now `Get` builds the URL from `Port` and the path and calls `Http.GetAsync`. The caller cannot set any request header, and the only response header it can see is the content type. The upcoming tests need to send `Sec-Fetch-Site: cross-site` and a `Host` of another name or of localhost, and expect 404 or 200. They also need to check that a normal reply carries no `Access-Control-Allow-Origin`. I considered widening the returned tuple to carry response headers, but that touches every caller for a single assertion. Making the shared `Http` client public is simpler: that one test can call `GetAsync` itself and inspect `Headers`, and it keeps the same 5-second timeout.

For request headers, `Get` takes an optional name and value, both null by default, so existing calls behave as before. It then builds an `HttpRequestMessage` and sends it with `SendAsync`. I add the header with `TryAddWithoutValidation` so that `Host` and the `Sec-Fetch-*` names go through without the client rejecting or reformatting them. One header per call covers these cases. The tests should check that a cross-site capture request returns 404 and leaves `erreur_photo` null, that a foreign Host returns 404, and that `localhost` still returns 200.